Saving a record of the UC_SQNRGL table through the client data layer fails whenever any of the entity's fields is null, such as an empty remark (BZ). Both adding and updating records run into this. Updating a record is broken even when every field is filled in: the statement never gets a value for its row filter, so it errors out or matches nothing. Users should be able to save records with blank optional fields and edit existing records reliably. Nulls should be stored as database NULL, and the update should change exactly the row whose key (ZJ) matches.

The insert and update methods for UC_SQNRGL build a parameter list by passing each entity property straight into a new OleDbParameter. The comments above both statements note that OLE DB binds by position, so the list order has to follow the placeholder order in the SQL text. When a property such as BZ or SQMC is null, the parameter's Value is a plain CLR null. OLE DB providers treat that as "no value supplied" rather than as a database NULL. So the command probably fails with a missing-parameter error instead of writing NULL into the column. Any record with a blank optional field cannot be saved.

The update has a second, separate fault. Its SQL contains ten placeholders, nine in the SET clause and one more @ZJ in the WHERE clause, but only nine parameters go into the list. Because binding is positional, the name "@ZJ" appearing twice in the text does not let one parameter serve both spots. The WHERE placeholder is left without a value, so the update fails even when every field is populated.

For the nulls, I'll convert each value with a cast to object and a null-coalesce to DBNull.Value. The cast is needed so that ?? has a common type between the property and DBNull. For properties that are reference types or nullable value types this turns null into DBNull. For non-nullable value types it is a harmless no-op, and writing it the same way on every line keeps the two methods uniform. I could add a small helper that does the coalescing, or set an explicit OleDbType on each parameter. But the code already builds parameters inline with one call per column. An inline expression fixes the behaviour without adding anything new to the class, and explicit types would mean looking up each column's type for no gain here.

For the update, the fix is to add a tenth parameter for ZJ at the end of the list, matching the WHERE placeholder's position. It carries the same coalesced value as the SET-clause ZJ. Renaming the placeholder to something like @OldZJ would make the intent clearer, but it would also open a question about changing the key. The entity has only one ZJ value, and the statement as written sets ZJ to itself. A duplicate parameter is the change that matches the existing SQL.

Some edge cases need care. Empty strings stay empty strings; only true nulls become NULL, which is what callers probably expect. If ZJ itself is null, the WHERE clause compares against NULL, which never matches, so the update affects zero rows rather than failing. That seems acceptable, since a record without a key cannot be identified anyway. Columns declared NOT NULL will now raise a constraint error instead of a missing-parameter error, which is a more honest failure. Other methods in this class, and sibling DAL classes that build OleDbParameters the same way, probably share both faults. They still need a look, but I'm keeping this change to these two methods.

A test should insert an entity with several null fields and read it back, checking that those columns are NULL and the filled ones hold their values. It should then update that row with a mix of changed values and nulls. The check is that the update reports one affected row and that a second, unrelated row is left unchanged. That pins down both the null handling and the WHERE-clause binding.